The event-args and watcher classes in GlueW32, including ShellWatcherEventArgs, ShellWatcher and SingleInstanceEventArgs, are each closed in one source file. That keeps extra members from living in separate files. These types should accept additional definitions from other files, while their public shape and behaviour stay as they are.

ShellWatcher is declared as a plain class that derives from NativeWindow and implements IDisposable. ShellWatcherEventArgs and SingleInstanceEventArgs are plain classes deriving from EventArgs. A C# class can be spread across files only if every declaration carries the partial modifier. As things stand, any member for these types has to go into this one file. The alternative is a wrapper or subclass, which would change how callers hold the objects. Adding partial to each declaration avoids that, keeps the base types, keeps the existing fields such as EventType, FullNames and AnyEventOccurred, and does not change the compiled type.

The thing to watch for is conflicting modifiers or base lists between parts. Any other declaration of these types has to also say partial, use the same namespace, and agree on the base class. I'll check the other changed files for the matching parts. There is little to test in terms of behaviour: the build must succeed, and the existing watcher and single-instance paths must behave as before.